The visualisation settings code names the same enum members differently from place to place. Init and the scale-range logic use one set of names for the 2D display mode, the overlay mode, the absolute-voltage heatmap mode and the voltage mesh kind. The repositories and extension helpers use other names for the same values. These references need to agree on one naming, so the project builds cleanly and defaults and branch checks mean the same thing everywhere.

Right now Init sets the default display mode to VisualDisplayMode.TwoDimentional, the overlay mode to VisualOverlayMode.Overlay and the heatmap mode to VoltageHeatmapDisplayMode.Actual. It already uses MeshKind.CurrentDensity. The scale-range switch selects the voltage scale settings on MeshKind.VoltageDropPercents. The manual branch checks that same kind together with VoltageHeatmapDisplayMode.Percent before it maps the percentage bounds through ConvertVoltageScaleValue. Elsewhere the code says Mode2D/Mode3D, VoltageHeatmapDisplayMode.Value, MeshKind.VOLTAGE and CURRENT_DENSITY. These are the same concepts under several spellings, so they cannot all match one enum definition.

I'll settle on one canonical set: PDN2D/PDN3D, Enabled, Absolute, VoltageDrop and CurrentDensity. I'll rewrite every reference to use it. I could keep old names as aliases, but that would just preserve the confusion. "Actual" and "Value" both mean an absolute voltage as opposed to Percent, so both collapse into Absolute. VoltageDropPercents and VOLTAGE both mean the voltage mesh, so they collapse into VoltageDrop. This file's behaviour should stay the same. The voltage kind still takes the voltage scale fields, and in Percent mode the manual bounds are still converted.

Other files need the same sweep: the view-mode repository, the equipotential and mesh-extraction code, and the label formatting extension. Settings persisted by enum name probably need a look, because stored documents may still hold the old names. A test should pin down three things: the Init defaults; that manual scaling for the voltage-drop kind in Percent mode goes through the percentage conversion; and that kinds outside the switch keep the auto range.